When an exploration ends and the server reply carries a negative result code, the player is sent home with an error dialog and the exploration's results are never stored. The exploration end should go on to store results and continue the result flow in every case.

Today `onExploreEnd` clears `m_is_busy` and deletes the save data through `SaveDataMgr`. It then checks `commonData.res_code`. If that is below zero, it opens the default error dialog with `GOTO_HOME` and returns before `ResultMgr` is initialised, so the results are dropped. I am taking that early return out so this handler always reaches the result storage. The busy flag is still cleared and the save data is still deleted first, in the same order. The existing comment says the code matches "the other end handlers"; that is no longer true, so I am rewriting it to say plainly that this path does not check the result code. Whether the other handlers do check it still needs a look. Separately, I am removing the stray blank line between `IsBusy` and its body.

The main risk is an error reply whose `endData` is empty or partly filled. `ResultMgr` and the code after it then handle data that used to be filtered out. I still need to check how that code treats default or zero fields. A test should call `onExploreEnd` with a negative `res_code`. It should confirm that no error dialog opens, that `ResultMgr` gets initialised, that `IsBusy` reads false and that the save data is gone. A second test should confirm the normal path is unchanged.